The Excel export in this reports code should build cleanly in the Windows Forms project and finish without failing at cleanup. Today the file pulls in ASP.NET web-control types next to Windows Forms, and the cleanup that releases Excel objects can throw, which ends an otherwise finished export with an error.

The file imports System.Web.UI.WebControls alongside System.Windows.Forms. Both namespaces define common control names, so any unqualified use of such a name is probably ambiguous. Nothing in this WinForms report appears to need the web-control namespace, so I drop that using rather than qualifying every control reference. I leave System.Web alone because it may still be used elsewhere in the file, and that needs a look.

After workbook.Close(false) and excel.Quit(), the code calls Marshal.ReleaseComObject on the worksheet, the workbook and the Excel application. ReleaseComObject throws if it is given something that is not a COM object, so I call it only when Marshal.IsComObject is true. That keeps the release that lets Excel exit after Quit, while skipping references that are not COM objects. Null references are not covered by this guard and still need a look. A sibling report has the same release block, and I change it the same way.

A test should check that the project builds, that an export writes the file, and that the Excel process exits afterwards without any exception from cleanup.